Screens 010 and 030 show quantities with a number style meant to hide zero values. Today zeros still appear, because the style helper ignores its "show zero" argument. Cells holding 0 should render blank, while other values still display normally, for example -1,234.

Right now AddNamedStyle_Currency in SpdComm sets the decimals, min/max, separator, negative-red and leading-zero properties on the cell type, but it never uses PI_ShowZero. The doc comment says this is intentional because the spread has no setting to hide zero in numeric cells. That claim seems wrong: the cell type exposes a ShowZero property. So callers that pass False, probably the INTEGER_HIDE_ZERO style used by 010 and 030, still get a visible "0". The smallest fix is to set ct.ShowZero = PI_ShowZero next to the other assignments and rewrite the comment to say that False hides 0. This is better than special-casing zero in each screen or blanking values by hand, since those would break the actual cell value.

The test should build an FpSpread with one sheet and call the helper with no decimals, bounds of ±999999999, PI_ShowZero False and separator on. It asserts a return of 0, sets a cell's StyleName to the new style, and checks that the value 0 gives empty Text. It also checks that -1234 still renders as "-1,234", so that hiding zero does not blank other numbers. The comma there means I still need to confirm which parameter the third-from-last False maps to.